The AI update in GameManager_Jumpman throws when a player slot has no character. This is because it reads a controller from that slot before it checks the slot for null. Minigames with empty slots should run the AI without exceptions. The same fix is wanted across the other minigame managers.

Right now the AI step gets the onlineIndex and immediately calls GetComponent<ControllerLogicBase>() on characters[playerNumber]. Only after that does it decrement AI.instance.timers and check whether characters[playerNumber] is null, and return if it is. So the early-return guard can never fire for an empty slot. The dereference throws first, and the existing comment even admits this.

I'll make the controller lookup conditional on the slot being non-null and yield null otherwise. Then the later check can return as it was meant to. I'm not moving the null check above the timer decrement, because that would change timer behaviour for empty slots. The timer decrement stays before the check, and I'll trim the comment to say only that.

The same pattern needs the same fix in the other minigame managers. A test should run the AI tick with a null character and confirm there is no exception. It should also confirm that the slot's timer still decreases by dt.